Receipts from Radiant printers that open with the escape sequence NUL, ESC d, NUL, ESC a 0 are not recognised as the start of a transaction. The ESC-based control sequences are also not stripped from the output, so leftovers such as "da0" show up in the transaction body we send. A receipt framed by these printer codes and ended with the GS V 0 cut should be parsed as a single sale. Its body should contain no printer control codes. This matters because otherwise sales are split or missed and the stored text is polluted.

The Radiant helper keeps its printer control sequences as regular C# string literals: PATTERN, BEGINNING_OF_TRANSACTIONS, SPECIAL_END_OF_TRANSACTIONS, FIRST_CLEAN and SET_BLANK_SPACE. They write ESC as "\x1b". The problem is that C#'s \x escape is greedy and takes one to four hex digits. So "\x1bd" becomes the single character U+01BD, not ESC followed by 'd'. "\x1ba0" likewise becomes U+1BA0 instead of ESC, 'a', '0'. None of these literals match the real printer stream. The framing markers never fire, and the cleanup leaves ESC and "d"/"a0" fragments behind.

I'll write ESC as "\u001b" wherever the next character is a hex digit. \u always takes exactly four digits, so the following text stays literal. Escapes whose next character is not hex already parse correctly and can stay as they are: "\x1bG", "\x1d!", "\x1dV0", and the single-byte codes followed by a pipe or backslash. I could switch every escape to \u for uniformity, but that would touch correct code for no benefit. Restructuring into concatenations or char constants is heavier than needed. SECOND_CLEAN is a verbatim string read by the regex engine rather than the compiler, so this issue doesn't affect it.

The same broken literals appear in the external dictionary's AddConditions, in the beginnings, endings and unwanted-gap conditions. Those need the same fix or the two sides will disagree. I'd also grep the rest of the Radiant code for other "\x1b" followed by a hex digit. The test should feed a receipt that opens with "\0\u001bd\0\u001ba0" and ends with "\u001dV0". It should assert that exactly one Sale is sent, that all six raw data IDs are included, and that the body does not contain "da0".